In the stub class's backing-field attach methods (AttachBackingFieldToOutputToDebugger, AttachBackingFieldToOutputToFile, AttachBackingFieldToOutputToMessageBox, and the FeatureReports one), the local holding the stub's instance behavior is named `s0`. That name says nothing, while the comments around it talk about "the behavior", "the instance behavior" and "the behavior's Result and VoidResult". Anyone reading the comments has to map "behavior" to `s0` by hand. The local should have a descriptive name in all four methods so code and comments match. Behavior must stay exactly the same.

Each attach method works the same way. It reads `InstanceBehavior` by casting `this` to `IStub` and stores it in a local named `s0`. It declares `backingField`, and only when both property delegates are null (for example `FeatureReportsSetInt32` and `FeatureReportsGet`) does it call `s0.TryGetValue<T>(this, out backingField)`. On success it builds a `StubValueHolder<T>` and wires the getter and setter to it. The comments already explain each step in terms of "the behavior", so `s0` is the only piece that doesn't read naturally.

There is no functional problem here, only a readability one. `s0` looks like a leftover counter-style name and tells the reader nothing about what it holds. The neighbouring locals, `backingField` and `valueHolder`, are already descriptive, so `s0` is the odd one out.

I'll rename it to `behavior`. It matches the wording the comments use ("the instance behavior supplies a starting value through TryGetValue", "the behavior fallback"), and it's short enough to keep the `TryGetValue` call lines readable. `instanceBehavior` would copy the property name exactly, but it would make the already long lines longer and adds little. I'll leave the cast-and-read expression alone, because tidying it up is outside this rename and could tempt changes in how the behavior is obtained.

The rename has to happen in four places: the FeatureReports attach (int) and the three bool attaches for OutputToDebugger, OutputToFile and OutputToMessageBox. In each method there are two uses, the declaration and the `TryGetValue` call. I need to check that no other local or parameter called `behavior` already exists in these methods, because that would fail to compile or shadow something. In the shown method bodies the locals are only the behavior, `backingField` and `valueHolder`, so there is no clash there. If the rest of the class has more attach methods that still use `s0`, they probably need the same rename for consistency. I'll look through the file for any remaining `s0` before finishing.

I don't expect any edge cases. A local's name has no effect on compiled semantics. The null checks on both delegates, the `TryGetValue` fallthrough when no value is supplied, and the retry on each later access all stay exactly as they are. Only the identifier changes.

No new behavior needs tests, but the existing tests around backing fields should still pass unchanged. Those tests should cover a few things. When a behavior supplies a value, setting FeatureReports to 5 reads back 5. When a test has set either delegate, the attach leaves both alone. When the behavior provides no value, gets and sets go to the behavior's Result and VoidResult. A clean build of the project is the main check that the rename is complete.